When I view another player's mount and then a second one, the panel can misbehave. Conversion-rate values can sit beside the wrong attributes. A mount with fewer skills still shows skill icons left over from the previous mount. The "Mount_Other" handler also seems to stay registered after the panel closes. Each viewed mount should show only its own data.

In the attribute setup, `list`, `extraConversionRateList`, `attrList` and `growthValList` are each sorted with `CompareAttri`. The code then reads them at the same index i, but `conversionRateList` is never sorted. If it arrives out of key order, its values land on the wrong attributes. I'll sort it with the same comparer, the same way `MountBasePanelView` treats `MountInfo.conversionRateList`, instead of relying on the server's order.

Skill slots are filled only for indices below `mountData.skillList.Count`. Slots past that keep whatever an earlier mount left there. For those trailing slots I'll destroy the children of `bg_spr`, show `Name_lbl` again, and call `SetInfo(null, i + 1)`. I'm assuming `SetInfo` can take null, so that needs a check.

`RemoveListeners` only removes 219. "Mount_Other" is probably registered in the add path, so it should be removed too. Otherwise each reopen may add another `OnNoitfyPlayerSystemInfo` call.

Tests should cover:
- A six-skill mount followed by a two-skill mount.
- A shuffled `conversionRateList`.
- Repeated open and close of the panel.